The per-icon scale array in the bottom power-up row is named Sprinkle_Power_scale. It holds one scale for every power-up slot, not only the sprinkle one, so the name misleads anyone adjusting icon sizes. A related scale array elsewhere is called y_gap, and the chest reward code stores sprite indices in an array called _source_string. These names should describe what the values really are, so future tuning and lookups do not go wrong. Drawing behaviour must stay exactly the same.

In the draw routine, the bottom row loops over the power slots. Where is_power_active[i] is true, it draws the _assets[30] backing and then the icon _assets[14 + i] at Sprinkle_Power_scale[i]. The comment already says there is one scale per power-up icon, indexed like is_power_active and MainPage._power_count. The name ties the whole array to one power. That invites someone to treat it as a sprinkle-only setting or to add a parallel array. I'll rename it power_scale and leave the five values, the comment and the positioning alone. Both uses sit in the same method, so the rename stays local.

The same confusion shows up in the shared popup code. There, y_gap holds scales for Rotor, Bomb and Collect_Color_Blast, and it will become power_scale to match. In that same code, _source_string is an int array whose values are appended to "power" to make the GamePlay._sprites key, so _source_number describes it better. I'll update its declaration, both assignment blocks and the draw calls together. The y_gap array's uses past its declaration still need a look so none is missed. The build should catch any leftovers. Beyond that, a visual check that icon sizes and the chest reward sprites look unchanged is the right test. The requirement that the arrays hold at least 5 entries is unaffected.